The test comments across the game's test classes begin with "Job N:" labels. These come from a numbering scheme that nobody reading the tests can look up. In ServiceTests the tags run from Job 19 to Job 22. They add noise and will drift out of order as tests are added or moved. Each comment should simply describe the behaviour its test checks.

In ServiceTests, each [Fact] has a leading comment that starts with a label: Job 19 for VersionCheckOpensTheUpdatePanels, Job 20 for CrossPromotionIsKeptAndShown, Job 21 for NetworkErrorAndRetry, and Job 22 for GoogleSignInAndSession. The rest of each comment already says what the test asserts, for example that an unreachable server shows NetworkLost and that a retry resends the request. The number tells a reader nothing the method name and sentence don't already say. It also ties the file to a sequence that runs across other test classes, such as XTeaTests, StartAndPlayTests, RoundTests, MenuTests and LegacyTests. Some numbers even repeat, with Job 2 appearing twice in StartAndPlayTests.

I'll drop the prefix and capitalise the first word, so each comment reads as a plain sentence. I'll keep the wrapping and wording unchanged. I considered renumbering instead, but that keeps the maintenance burden, so removal is better. The same edit has to go through every test class that uses the labels, so none are left behind. This only touches comments: no test body or assertion changes, and there's no new behaviour to pin down with a test.